The custom popup helper sometimes fails to move the popup when its placement is updated several times in quick succession. The popup should re-evaluate its position on every update, so that it reliably follows its target instead of appearing stuck in its old spot.

Each time UpdatePlacementRectangle runs, it builds a fresh Random and uses NextDouble() / 1000 as a tiny horizontal offset in a new PlacementRectangle. The offset exists only to force the popup to see a changed position and recompute where it sits. A default-constructed Random is seeded from the clock. When two updates come close together, both generators get the same seed and return the same first value. The rectangle then equals the previous one, and the popup does not reposition.

I'll keep a single readonly Random field on the behavior and draw from it on each call. Its sequence then keeps moving, so consecutive offsets differ. A shared static instance would also work, but Random is not thread-safe. A per-instance field is enough, since the calls probably all come on the UI thread. The rectangle size and the offset formula stay the same. A test should call the update twice right away and check that the two PlacementRectangle X values differ.